The distance-measurement command still names shape kinds in the old, inconsistent way: "pick a point" is spelled as an unknown type, edges as a line type, and faces as a from-BRep type. The viewer's shape-type enumeration is being brought under one naming scheme, and the angle, clip-plane and explosion-vector commands are moving to it. This command has to follow so it still builds and still asks the viewer for the right thing at each step: a coordinate point, an edge or a face. Hover previews and clicks should behave exactly as they do now.

Every measure mode in this command picks its inputs through CreateTempMeasure, which reaches CreateTmpObject. CreateTmpObject branches on the ShapeType it receives. For ShapeType.UNKOWN it calls SelectedPnt(x, y, IsUseFeaturePnt()) to get a point. For ShapeType.LINE and ShapeType.FROM_BREP it calls SelectTempShape on the native viewer and passes the enum cast to int. Before any of that, if the previous temporary object was a point (_prenativePntId > 0 and _prenativeShapeType equal to UNKOWN), it removes that shape so a stale point marker does not linger. The hover branches near the top of the file and the StepN click handlers use the same three values. The anchor logic in the distance setup also calls CreateTmpObject with UNKOWN to drop a coordinate anchor after selecting the first or second shape.

The reason for the work is the shared ShapeType enumeration. It is being reorganised into SHAPE_* members. The angle command already moves from TYPE_LINESEG and TYPE_FACE to SHAPE_EDGE and SHAPE_FACE. The clip-plane command moves from Face, Point, Feature and MaxValue to SHAPE_FACE, SHAPE_COORDINATE, SHAPE_FEATURE_COORDINATE and SHAPE_MEASURE_BASE. The explosion-vector command moves from ST_INVALID to SHAPE_COORDINATE. This file still uses UNKOWN, LINE and FROM_BREP. Those names probably no longer mean what the native side expects, or may be gone altogether. "Unknown" meaning "pick a point" was always misleading.

I will map each name by its role: UNKOWN becomes SHAPE_COORDINATE, LINE becomes SHAPE_EDGE, and FROM_BREP becomes SHAPE_FACE. I will keep the int cast into SelectTempShape, so the native call gets the unified value directly. I could add a local translation table, or a private enum for this command with a converter. That would keep two vocabularies alive, which is the problem being removed, and it would need its own upkeep. A direct rename also matches what the sibling commands do, so the measure plugins read the same way.

The main edge case is consistency inside CreateTmpObject. The cleanup check on _prenativeShapeType has to use the same member as the point-picking branch, SHAPE_COORDINATE. If I rename one and not the other, previous point markers stop being removed and pile up while the mouse moves. The anchor calls after SetFirstShape and SetSecondShape also need SHAPE_COORDINATE. Otherwise the anchor would fall through every branch and leave _prenativePntId unchanged from the earlier selection. SelectedPnt handles points on its own and chooses between feature and plain coordinates internally. It probably needs the same renaming, so I still have to check it.

Outside this file, the other measure commands, and anything else that stores or compares a ShapeType for temporary selection, have to move together, or the build fails. Some of those are not in the set I am touching here, so I need to search the project for remaining uses of the old member names. The hover previews at the top of the file must stay in step with their click handlers. For example, point-to-line previews an edge at step 0 and a coordinate at step 1, and PntToLineStep0 and PntToLineStep1 select the same kinds.

A test should cover each mode and each step. Point-to-point should select coordinates at both steps. Point-to-line and point-to-face should select an edge or a face first, then a coordinate. Line-to-line, shaft-to-shaft, center-to-center, line distance and arc distance should select edges. Face-to-face should select faces. It should also check that moving the mouse while picking points leaves only one temporary point marker, and that SelectTempShape gets the integer value of SHAPE_EDGE or SHAPE_FACE.